The on-screen input scripts are hard to read. In the actor-move controller, one local name, `temPos`, stands for two unrelated things: the raw press position in `OnPointerDown` and a clamped, scaled drag offset in `OnDrag`. The left and right input buttons send Tetris input broadcasts with a bare `15` as the type. The right button also copies its `type` field into a local of the same name for no reason. I want clear names and no unexplained numbers. Nothing should change at runtime: stick values, joystick placement and the broadcast payloads must stay exactly as they are.

In `NewUIActorMove`, `OnPointerDown` reads `eventData.position` into a `Vector3 temPos`. In `RemoteSensing` mode it places `controller_3` there and stores it as `orginPos`. `OnDrag` declares a separate `Vector2 temPos`, fills it with the x offset from `orginPos` clamped to ±`movementRange`, and also the y offset while the actor is in `ActorState.Fly`. It positions `point` from that, then divides it by `movementRange` and normalizes it when `sqrMagnitude > 1` before writing `StickX`/`StickY`. So the same name means an absolute screen point in one method and a relative offset that becomes a stick value in the other. I'll call the first `pressPos` and the second `offset`. Neither name changes types or arithmetic.

In the button scripts, `C2C_Actor_Brocast.Type = 15` repeats in four places: left and right buttons sending state 0 and 1, rotate sending 2, fall sending 3. I'll replace it with a named enum value cast to int. That gives one definition instead of four copies of a magic number and matches the existing comment in the right-button script. The enum member must equal 15 exactly, or every receiver of these broadcasts breaks. I still need to check whatever handles type 15 on the receiving side. The `var type = this.type;` in `UIInputRightButton.OnPointerDown` only shadows the field, so the switch can read the field directly.

A test should pin the behaviour in place. A flying drag offset of (40, 40) with the default `movementRange` of 40 should give roughly (0.707, 0.707). A ground offset of 20 should give `StickX` 0.5, and the joystick should appear at the press point. For the buttons, the broadcast `Type` should still serialize as 15 with states 0 to 3.